On the TagProccesor value kind, the inequality test returns false whenever the other operand is the kind for which AwakeAdapter holds. So comparing a TagProccesor against such a value never reports "not equal", even when the values differ. The result should depend on the actual values, so that comparisons against that kind are correct.

The InitException override on TagProccesor is the inequality test. Right now, when AwakeAdapter() is true for the key, it returns false straight away without looking at the key. That treats every value of that kind as never unequal to a tag processor, which is probably wrong. The EnableException branch and the other-kind fallback are correct and stay as they are.

In the AwakeAdapter branch I want to hand the decision to the other operand. I cast the key to BasePrototypeConnector.PrinterValueDic and call its InitException with this. I do this instead of coding a TagProccesor-versus-PrinterValueDic rule here, because that type probably already knows how it compares against other kinds. It still needs a look whether AwakeAdapter always means the key is a PrinterValueDic, since the cast would throw otherwise. I also need to check that PrinterValueDic's InitException does not hand the call back to TagProccesor, which would recurse forever. I will update the doc comment to match.

A test should compare a TagProccesor against an AwakeAdapter value in both orders and get the same answer each way. It should also check that TagProccesor pairs with equal bits and with different bits still return false and true.